In the report engine's scheduled-report parsing, the navigator that reads the next run's instance ID is called XPathNavig1. That name says nothing about what it holds and sits awkwardly beside XPathNavig. It should be renamed for what it points at, with no change in behaviour, so the code reads clearly.

Today the code selects the single node SCHEDULEDREPORTDETAILSCOLLECTION/SCHEDULEDREPORTDETAILS/SCHRPT_NEXTRUN/SCHEDULEDREPORTINSTANCES/SCHEDREPORTINSTANCEID into a local named XPathNavig1. When that node exists, its InnerXml goes into DisNextRunID. A numeric suffix like this makes a reader trace the XPath to learn what the variable is. The same cleanup is under way in neighbouring report-engine code, where names such as xnlNodes1, giWidth and oneint are being given descriptive names. I am naming this one NextRunIDNav, since it is the navigator for the next run's instance ID.

The change is purely a rename. The XPath, the null check and the assignment to DisNextRunID stay as they are, and the variable is local, so nothing outside this block is affected. When the node is missing, DisNextRunID is left as it was. A test would only need to confirm that DisNextRunID still picks up the SCHEDREPORTINSTANCEID value when the node is present and is left untouched when it is absent. The existing behaviour should already cover that.